When a new row is added in the book editor's grid, its price is still empty. The currency formatting of the price currently assumes a number, so the empty price breaks display. An empty price should simply stay empty until the user enters one.

DoubleFormat is the Format handler that turns the bound price into currency text. Today it casts e.Value to double without checking and passes it to SysUtils.FloatToStrF with ffCurrency, 10 and 2. A row the user has just added in the grid has no price yet, so the value arriving here is DBNull. The cast then throws, and the new row can't be shown or edited in the price box. I'll run the conversion only when e.Value really is a double and leave anything else alone, so DBNull passes through and the binding shows it as empty. A guard is simpler than catching the exception. It is also easier than making up a default price like zero, which would put a value in the row that the user never typed.

DoubleParse probably needs a look for the reverse case, where the box is empty. A test should pin down two things. A ConvertEventArgs holding DBNull should come back from DoubleFormat still DBNull. A double should still come back formatted exactly as FloatToStrF formats it.